The shared provider code no longer builds after the database-type enumeration was reworked. Several members were renamed, for example the MySQL entry is now spelled MySql and Oracle is now OracleDatabase. The code also needs to build for a target where ADO.NET connections, commands and readers probably cannot be disposed asynchronously. The primary-key, foreign-key and index lookups in the base provider must compile again and behave exactly as before. MySQL must still get the fully qualified table name, while other engines get the bare name and a schema that falls back to "public".

In this part of DatabaseProviderBase there are three metadata routines: primary-key columns, references, and grouped indexes. Each one opens a connection through OpenConnectionAsync, builds a command with CreateCommand, binds a "tbl" parameter, optionally binds an "s" schema parameter, and then iterates a reader. All three use `await using` for the connection, the command and the reader. All three also choose the "tbl" value by comparing SupportedType with DatabaseType.MySQL. That enum member no longer exists under that name; it is now MySql, so the comparisons have to follow.

The `await using` pattern is the second problem. It depends on these objects being async-disposable. The rest of the provider family is moving to plain synchronous disposal: the Oracle provider's array-bind engine and SyncIdentityAsync, the Cache provider's table listing, and the query-column preview in the other partial. The most likely reason is that the build target or one of the vendor ADO.NET wrappers does not offer async disposal on these types. I'll switch these spots to `using var` so the whole partial class is consistent. Connections, commands and readers all implement IDisposable, so nothing else is needed. I'm not going to add a compatibility shim or conditional compilation here. Plain `using` is what the neighbouring code already does, and a second pattern would only split the base class.

Behaviour must not drift. Declaration-scoped `using` still disposes in reverse order of declaration, so the reader is closed first, then the command, then the connection, exactly as today. Disposal still happens on every exit path: the early continues inside the read loops, an exception thrown inside the try blocks in the primary-key and index routines, and cancellation through ct. Dispose is now synchronous, so closing a pooled connection blocks briefly instead of awaiting. That is acceptable for short metadata queries. The reads themselves stay async with ConfigureAwait(false).

I still need to check elsewhere. Any remaining references to the old enum names (MySQL, Oracle, IRIS) in dialects, factories and tests have to be updated. Any other `await using` sites in the provider hierarchy also need a look, because the target probably rejects them everywhere, not just in this file. The Cache provider now takes its DatabaseType as a constructor argument, so whatever constructs it will probably need checking too.

Tests should pin down how parameters are bound, because that logic is tied to the renamed member. For a MySQL provider, "tbl" must receive the full qualified tableName. For other engines it must receive the bare table part from SplitQualified. When the SQL references "s", the schema must be bound and default to "public" if the name is unqualified. For indexes, rows should group case-insensitively by index name with the uniqueness flag preserved. A smoke test that the connection is closed after each call would guard the disposal change.